When an undo fails, the activity log still marks that entry as undone and stays silent. The user thinks the change was reverted when it was not, and cannot retry it. A failed undo should be reported to the user, and the entry should stay listed as not undone.

Right now UndoLast wraps last.Undo in a try with an empty catch and then sets Undone = true anyway. A throwing undo vanishes, and its entry drops out of the candidates for FirstOrDefault, so it can never be retried. UndoAll does the same. It counts only successful undos in n, yet it marks every entry undone. The log then reports reverts that never took place. For UndoLast I let the exception propagate and set Undone only once Undo returns, which gives the caller the error text. I keep the try/catch in UndoAll. One failure should not stop the rest of the batch, and the return count already tells the caller how many succeeded. I move Undone = true inside the try, after n++.

Because UndoLast can now throw, JournalView's UndoLast_Click has to catch the exception and show a warning with ex.Message in StatusText. Other callers of UndoLast probably need a look too. In the test, a throwing entry should make UndoLast throw InvalidOperationException, and Entries[0] should remain not undone. After that, UndoAll should return 3 and undo c, b and a. The only entry still not undone should be "e".